The AppController partial files and related sources have accumulated many unused using directives, including stale namespace imports and aliases. This clutters the files, hides real dependencies, and triggers IDE warnings. Clean up the imports so that each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports namespaces that nothing in it references any more: com.miracle.Expressions, com.miracle.fileserver, com.miracle.security, BraraTor.Data.DAL, BraraTor.Data.Expressions, BraraTor.Util, BraraTor.Util.Serialization and BraraTor.UI.PageHandlers. The other AppController partials carry the same kind of leftovers, including aliases such as EntityType, NotificationType, TCA, StageConstants, FormConstants, Settings and Application. I plan to strip them all in one sweep and leave the directives that are still used, such as Xamarin.Forms, XLabs.Ioc, BraraTor.Data.DO and Toasts.Forms.Plugin.Abstractions.

The risk is that a directive only looks unused. Extension methods, attributes and alias-qualified names can depend on an import without obvious references. Removing an alias like Application or Settings may also change how a bare name resolves, for example to Xamarin.Forms.Application. So the check that matters is a clean build on every target platform with no new ambiguity errors. Behaviour should not change, so the existing tests should pass as they are.